In the debug scene, the FPS counter hides its own parent object instead of showing anything, so the frame-rate readout never appears. It should stay visible and display the current frame rate as text, so the debug tools give useful performance feedback.

Today the debug scene test expects nothing at "/Fps" once the scene starts. The counter behaves like the ads button: it switches off its parent instead of reporting anything. That is right for the ads entry, which should stay hidden, but wrong for a frame-rate counter whose only job is to be seen. I want the counter to keep its object alive and write the frame rate into its GuiText. I don't want to just stop the hiding and leave the text empty.

The counter's object probably needs to sit at "/FpsCounter". I still need to check the scene and any code that looks it up by its old name. The format matters. The harness probably steps at a fixed rate, so I'll assert the exact string "30.0", which also pins one decimal place. The rest of the test stays as it is: the ads button still hides its parent, and the other debug buttons still exist. The test name should now say the counter shows the frame rate.